Every multi-output wrapper in ImageDev (supervised texture classification, tensor voting, FFTs, correlations, ONNX prediction, object count, and others) returns a result struct that is nested inside the wrapper class. Callers have to qualify it through that class, and the types are scattered through the wrapper files. We want these result types reachable directly in the ImageDev namespace, with the same names and fields, so they are easy to find and use.

Each wrapper that produces more than one output declares its own public struct next to the method. Examples are SupervisedTextureClassification2dOutput, TensorVoting2dOutput, TextureClassificationApplyOutput, ComplexFftOutput, ObjectCountOutput and OnnxTensorPredictionOutput. The method then fills the fields from the function object after Execute. Because these structs sit inside the enclosing wrapper class, their full names carry that class, and several files each hold their own batch, sometimes with doc comments and sometimes without. I plan to delete the nested declarations from every wrapper file. The method signatures stay as they are, for example TensorVoting2d still returns TensorVoting2dOutput, and the structs get declared once at namespace level, probably collected in a single place. I prefer this to keeping them nested and adding aliases, because aliasing would leave two spellings for the same type.

Field names and types must match exactly, so that the wrapper bodies still compile without edits. That includes mixed payloads such as an ImageView paired with ObjectCountMsr, and the DataFrameView in ExtractSegmentedObjectsOutput. A moved struct can't clash with a module class of a similar name, because every struct ends in "Output". Any caller that spells a type through the enclosing class will need updating. That includes samples and tests, and I still need to search for them. A test should check that each multi-output wrapper's return type resolves as ImageDev.<Name>Output. It should also check that every field is populated after a call, including when the caller supplies output images and when it leaves them null.